The shell tests share one booted shell, so their results depend on run order. The boot test checks the document root and the active editor after other tests may already have changed them. The animation test assumes a document is open. Each test should check what it means to check and pass whatever runs before it.

Right now the boot test asserts that CDataAccessServiceProvider.Instance.DocumentPort.DocumentRoot is a BCVisualization and that EditorWindowsServiceProvider.Instance.ActiveEditorWindow is a DashboardEditor. It reads both at assertion time. Booted.Run boots the shell only once and hands the same s_shell to every test, so a test that runs earlier can close or swap the document or the editor, and the boot check then fails. The animation test has the opposite problem. It casts DocumentRoot straight to BCVisualization and probably throws if no document is open when it runs.

For the boot test, I'll have Booted record the document root and the active editor right after Program.Boot(), next to BootReports, and assert against those snapshots. Rebooting per test would also isolate state, but it costs too much, and the shared fixture is clearly meant to boot once. For the animation test, if DocumentRoot is null I'll create a "Dashboard" document in the temp folder before casting. That leaves a temp file behind, which is acceptable for a test. The tests should confirm the boot types hold in any order and that the animation test no longer relies on leftover state.